The jump code in CharacterController spells out wall-relative directions as raw component vectors, for example a literal vector with x set to 1 or -1. That hides intent and is easy to get wrong. The velocities should use Unity's named direction values instead, so the intent reads clearly, while jump behaviour stays exactly the same.

In the jump switch on the current landing surface, the Bottom and Top cases already use Vector3.up and Vector3.down scaled by JPower. The Left and Right cases build new Vector3(1,0,0) and new Vector3(-1,0,0) by hand. Left landing pushes toward positive x and Right landing toward negative x. That is correct, but a reader has to decode the signs to see that jumping off a left wall sends the player right. Vector3.right and Vector3.left are exactly those unit vectors, so swapping them in keeps the velocity identical and makes the four cases consistent.

The same cleanup fits elsewhere: a hand-built back vector in MoveStage, an all-ones colour in appSpot, and a literal pi in CalculateAngle. Mathf.PI equals the literal as a float, so nothing changes numerically. A quick check should confirm that Left and Right landings still produce velocities of plus and minus JPower on x, with zero on y and z.